The WMI model classes type every CIM reference property (those with a CIMTYPE qualifier of the form "ref:SomeClass") as Int16. A reference is an object path string, so these properties can't hold the real value. Action and Element on this shortcut-action association, and every other reference property across the CIMv2 model, should be strings carrying the referenced path.

Right now Action and Element are System.Int16 backed by Int16 fields. Their CIMTYPE qualifiers say "ref:Win32_ShortcutAction" and "ref:Win32_CommandLineAccess". A WMI reference is an object path, which is text, so a short can't represent it. The getter also hands back 0 before anything is set, and 0 looks like a real value. The same mistake repeats across the model in classes like Win32SoftwareFeatureAction, CIMExport, CIMFRUPhysicalElements and the MSFT_WmiConsumerProviderSinkLoaded/Unloaded Consumer properties, so I'm fixing them all together and not just this class.

I'm switching both the backing fields and the properties to System.String. I'm keeping the explicit field-backed style this file already uses, with no wrapper type for paths. That matches how the other string properties in the model are declared and keeps the mapping simple. The comments that mention Int16 and a default of 0 need to say String and null. After the change an unset reference reads as null, which honestly means "absent". Callers that compared these properties to numbers will stop compiling, which is the point. A test should check that a reference property reads null by default and round-trips a full object path string unchanged.